The download-event reporting code names its status parameter "statue", a misspelling of "status". It appears in the private helpers and in the public reporting method, and it makes the code harder to read and search. Rename it to "status" everywhere. What gets logged and sent must stay exactly the same, because downstream consumers parse the existing "statue" keys.

The parameter is called statue in Send and in SaveFionMsg. Send builds the JSON and writes it to the local event log, then posts it through PostClient.SendCalrefenClineDown, which takes the same misspelled parameter. Only the identifier is wrong. The same word also appears as data: the "statue={1}" label in the log line, and the "statue" key in eventParams. Those strings are a format that the analysis side and whoever reads calrefen_download_event.txt probably depend on. I'll rename the C# identifiers and leave both string literals unchanged, even though that keeps a visible inconsistency.

Renaming the public parameter of SendCalrefenClineDown changes nothing for positional callers. Any caller using the named argument statue: would stop compiling, so I still need to search for that. All other behaviour stays the same: the try/catch that swallows failures, the order of saving before posting, and the UTF-8 append. A test would check that the log line and the posted event still carry "statue" as the key, with the passed value.